The viewing example misbehaves in several visible ways. With rulers shown, zooming can leave element boxes and their text wrongly painted or clipped. When the view is scrolled so the page origin is off to the left, the horizontal ruler shows no numbers for the part in view, and the corner left of the indent is painted gray. Running "find next" before "find first" throws instead of reporting in the window title. The in-place text editor does not cover the whole element, and the page keeps the old text after an edit. All of this should work, and tests should guard it.

I have four behaviours to fix, and each needs a regression test. The code for them is in three different places. The frame paint code currently translates the caller's Graphics, sets a clip rectangle in the view's 300-dpi units and paints the view into it. Under libgdiplus a Graphics clip moves with every later transform. Once the view and the tool apply their own transforms, the clip ends up in the wrong place, and elements get cut or unpainted at some zooms. Adding another transform would run into the same issue. Instead I render into an offscreen bitmap the size of the clip rectangle, cleared to BackColor. The bitmap's edges bound the painting, and I draw it unscaled at the clip's screen position. When the clip is empty I return early, because a zero-sized bitmap would throw.

In the horizontal ruler, the tick loop breaks on `dX < Indent` in both directions. When ViewLocation is negative, the positive-direction ticks start left of the indent, so the loop stops before it reaches the visible part. Only the negative-direction walk should break there. The positive walk should skip those ticks and go on. Separately, the LightGray fill of the page extent covers the corner left of Indent, so I clip everything after the background fill to the area from Indent to the right edge. That corner then keeps SystemColors.Control.

In the example, FindNext with no earlier FindFirst throws an ApplicationException, and nothing catches it. I catch it and put "Viewing: " plus the message in the form title. That matches how "not found" is already reported. The Edit menu handler gets the same treatment for an ArgumentException from EnsureVisible or Edit. The TextEditor makes a single-line TextBox, which WinForms holds to one font height, so the editor cannot cover a tall element. I make it multiline so the bounds height takes effect. EndEdit writes the text but never asks for a repaint, so the editor keeps the frame it was created with and calls `frame.Manager.Invalidate()`.

For tests, the zoom one loops over scales 0.25, 1 and 2. At each scale it scrolls element (0,0) near the top and computes its screen box from GetElementBounds scaled by ScreenDPI/300. It offsets the box by the view rectangle's location and clips it to that rectangle. Then it draws the frame to a bitmap and checks Beige pixels just inside the top-left and bottom-right corners, plus more than 20 non-Beige pixels inside for text. The view rectangle is hard-coded at (24, 24, 600, 440), which assumes the rulers take 24 pixels. I need to check that this matches the frame's layout.

The ruler test draws a standalone HRuler 400 pixels wide with Indent 24, ViewLocation -3000 and ViewSize 10000. Along row 16 it counts dark pixels to the right of the indent and expects at least four. It also expects the control colour at x=10. That pins both the tick fix and the corner clip.

The find test hosts the frame in a Form, invokes the private static Find with first set to false through reflection, and expects the title "Viewing: Unknown element". That is probably the exception's message, which I should confirm. The editor test scrolls to element (2,1) and checks that the control's height equals the scaled bounds height. It then shows the form, pumps events, counts Paint events on the frame after EndEdit, and expects the new text to be stored and at least one repaint.